The edge-by-edge side check in the path-finding code keeps its reference cross product in a variable called `flag`. The name says nothing about what it holds, which makes the test hard to read. I want it named for what it stores, with behaviour left exactly as it is.

For each edge, the loop computes the cross-product value `o` of every vertex against the edge's `Point1` and `Point2`. The first nonzero `o` is kept in `flag`. Any later `o` with the opposite sign makes the method return false. So `flag` is not a boolean at all. It is the side of the edge that the first off-line vertex falls on. Renaming it to `firstSide` says that directly.

I'm keeping it a float rather than turning it into a bool or a sign integer. The zero value already means "no side recorded yet", so vertices lying on the edge line (`o == 0`) leave it unset. They are also never treated as a conflict. Changing the type would risk changing that behaviour.

This is only a rename inside one method, so no callers change. It matches the same kind of naming cleanup going on elsewhere, such as the ray-side booleans in the funnel code. A test should confirm that results stay the same: vertices all on one side of every edge are not rejected, a vertex on the opposite side causes false, and collinear vertices do not change the result.